The byte/text buffer class used throughout the OpenPGP code exposes its operations under single-letter method names, so call sites read like `c.E(...)`, `signatureTrust.Z(...)`, `hexBuffer.H()` or `salt.Q(...)`. Nobody can tell from the call whether it appends, overwrites, measures or converts. This makes key, signature and S2K code hard to review and easy to misuse. The buffer's operations should have descriptive names, and every caller should use them, with no change to what any of this code does at runtime.

Today the key class writes its default symmetric, hash and compression preferences by calling `E` on a `TextBuffer` with a constant array and an explicit length of 8, 7 or 4. It records each signature's trust byte with `Z` after masking to the low 8 bits. It bounds-checks key-flag indices against `N()`, reads them through `I()[c]` and writes them with `j`. It builds the signature hex string by calling `B()`, appending, then calling `H()`. Cloning copies both buffers with `Q(I(), N())`. From usage, `E` appends a byte range, `Z` appends one byte, `N` is the byte count, `I` returns the backing bytes, `j` sets a byte at an index, `B` clears, `H` yields text, and `Q` replaces the contents with a byte range.

The problem is only naming. Every caller has to infer these meanings, and in the shared configuration and S2K code the same buffer also uses `m` to set from a string, `rY` to set from another buffer, and `ra` to drop leading bytes. My plan is to give the methods self-describing names: `AddBytes`, `AddByte`, `ByteCount`, `ToByteArray`, `SetByteAt`, `ClearContent`, `ToText` and `RemoveStart`. The three "replace contents" variants collapse into `SetContent` overloads taking a byte array with a length, a string, or another buffer. I considered adding wrapper aliases next to the old names. That leaves two vocabularies alive, so the old names go and all callers move together. That means this key class, the signature packet, the S2K specifier, the static configuration holder, and the other files that use the buffer.

Overloading `SetContent` is the one spot that needs care. The byte-array form always takes a length, while the string and buffer forms take a single argument. `SetContent(null)` would be ambiguous if it appeared anywhere, so I need to check callers for that. I also need to confirm the string overload keeps whatever encoding `m` used. `RemoveStart` must keep removing from the front. The configuration code's comment says a 16-character input keeps its last 8, and that behaviour must not shift.

Nothing about control flow should move. The index guards in `GetKeyFlagAt` and `SetKeyFlagAt` stay as `c < 0 || c >= ByteCount()` with the same 508 error. The `& 255` masks stay. Clone still copies both buffers by content, so the copy does not alias the original's storage. The fixed lengths passed with the preference constants stay exactly as they are.

Tests should pin behaviour rather than names. Default preferences written by a key without a self-signature should equal the constant arrays at lengths 8, 7 and 4. Trust bytes should round-trip through set and get, with values above 255 masked. Out-of-range indices should still throw. `GetSignatureHex` should produce the same hex for a known issuer ID. A cloned key's trust buffer should be unaffected when the original's is modified. Trimming a 16-character user identity should keep its last 8 characters.